In this investment-question control, two things go wrong. First, when the user picks a different radio answer, the "already answered" dialog can appear twice, because the radio button being unchecked also triggers the handler. Second, saved answers are not restored when the control's question number is not in the investor-type catalogue. The control should react once per real selection and should show previously given answers for such questions.

Right now `rb_CheckedChanged` runs for every `CheckedChanged` event. In a radio group that event fires for the button losing its check as well as for the one gaining it. So the already-answered branch, which calls `showMessageBox` when `getMyAntworten()` already contains the question ID, can run twice for one click, and once for a button that is no longer selected. I'll return early when `rb.Checked` is false. Only the newly selected button then reaches the prompt and the answer handling. I'm filtering at the handler rather than unhooking events, because every radio button probably shares this handler.

In `fillGUI`, `FrageAntwort.fillAntwort` is called only when `fragennummer1 == -1`. A control with a real number that is missing from `getFragenkatalogAnlegertypbestimmung()` therefore never gets its stored answer restored. I'll widen the condition to include that case. The catalogue lookup is guarded with an `investmentFragen != null` check, so a control that has not been initialized yet does not throw. Tests should cover three things: switching the selection prompts only once; unchecking alone does nothing; and a number outside the catalogue shows the saved answer.